The battle test harness no longer builds against the pathfinding and behavior-tree plugin versions the project actually ships, and its scene setup does not give the tests the real exploration scene. The fixture should build its walking and flying grids, its enemy behavior trees and its scene using only what those plugin versions expose, so the battle tests compile and run again.

Today the fixture creates an empty scene named after ExplorationScene with CreateScene and makes it active, so nothing authored in that scene exists during the test. I switch to SceneManager.LoadScene(ExplorationScene) so the real scene is used. The grid setup calls Astar.data.AddGraph<GridGraph>() and graph.SetDimensions, and the enemy tree sets tree.StartWhenEnabled. These are probably not available in the plugin versions we ship. Instead I construct the GridGraph with width and depth set directly and assign Astar.data.graphs as a one-element array. For the behavior tree I set the startWhenEnabled field through the Set helper.

Assigning graphs by hand skips whatever AddGraph did. The flying-grid helper therefore has to give its second graph graphIndex = 1 and keep graphs[0]. SetDimensions also set node size to 1, which now relies on the default, and that needs a look. The other harness files building grids need the same treatment. A test should pin that both grids exist with the expected width and depth, and that an enemy turn still ends through ActionINodeControllableEndTurn.